Several test classes each carry their own copy of the same setup: fetching a user's admin detail, changing account status and/or package, saving it back, and placing (and optionally paying for) a purchase. These copies have drifted apart, and other tests even reach into StoreInventoryTests for one of them. Setup should live once in the shared test helpers so every test class sets up members and purchases the same way.

Right now StoreInventoryTests has a public static SetMember(api, id, package, status = "Pending") that always overwrites both PackageId and AccountStatus. PromotionTests borrows it from there. TravelPointsTests, PurchaseTests and UserCommissionTests each repeat the GetUserDetailForAdmin / UpdateUserForAdmin round trip inline, changing only one field. Because StoreInventoryTests' version always writes status, a caller that wants only a package change silently resets status to "Pending". So I'm moving this into Make.SetMember(api, id, status = null, package = null), where a null argument keeps the field's current value. Callers then pass status positionally ("Active") or use package: by name. The StoreInventoryTests step that first sets package "3" and later only activates can then just pass "Active" the second time, since the package remains.

The purchase helper goes the same way. TravelPointsTests has a private Buy with type 3, and UserCommissionTests has its own with type 1 and quantity 2. I'll give Make.Buy parameters for type, store, quantity and pay, and make UserCommissionTests' Buy a thin wrapper. UserCommissionTests' version currently differs from TravelPointsTests' in the payment payload and in detail fields. One Buy with the fuller detail and payment fields, paying the highest PurchaseId, gives consistent behaviour. The amounts in TravelPointsTests drop from 50 to 10, so its assertions on points need checking; they depend on points, not amounts. After this, the Welmetro.Entities.Request imports in the test classes become unused, and Make needs that import instead.